Several combat bugs remain. The player's bow skill adds nothing to ranged damage, so training it does nothing. After unequipping a bow, the player can apparently still attack from bow range. Once the player has attacked an enemy in the dungeon, pressing Interact at the stairs no longer opens the descend prompt. Casting a spell at a non-enemy, such as a town NPC, should do nothing: no error and no mana spent. These break progression and make skills and equipment misleading, so each needs fixing and a regression test.

I start with the stairs bug because its cause is plain in CameraRelativeControl. Start assigns the nh field only when the loaded level is 4 or 5. The attack loop then reuses that same field for each enemy's NPCHandler. After any attack, the interact branch therefore calls the Init methods on the last enemy's handler instead of the level's NPCHandler object, and decendActive never turns on. One option is to re-fetch the handler inside the interact branch. The cleaner fix is to make the per-enemy handler a local inside the loop, so the field keeps what Start gave it. I also want Start to look for an NPCHandler object in any level rather than hardcoding 4 and 5. That way a level holding one works without another edit, and levels without one still leave nh null.

Ranged damage currently comes to bow modifier plus dexterity: 11, or 22 on a crit, in the existing test. The bow skill has to join that sum, so the expectation becomes 13 or 26. In the forced-crit test I add bowSkill = 2 next to the sword and axe skills and expect the shot's DmgAmt to be 2 * (4 + 4 + 5). I need to check how Combat weights the skill so the term comes out as 4 there while the first test's comment gives it as 2. The shot must still be marked forNPC and target the Dark Knight.

For unequipping, atkRange probably keeps the bow's reach after slot 7 is emptied. The fix is to recompute the range whenever equipment changes, not only on equip. The test unequips slot 7 and waits. Tapping the Dark Knight from 7 units away should then spawn no arrow and leave its health unchanged, and atkRange should be back to 2.5, the melee value the existing comment already uses.

For spells, Cast with a target that has no enemy handler, such as Callum in the town, probably fails on the lookup or spends mana before checking. I want the cast to bail out before any cost is taken. The test loads the town and casts spell 1 at Callum. The output must not mention an error, playerCurrentMP must stay at 60, and Engine.Errors must stay empty.

I am keeping every new assertion inside the existing tests so each one runs right after the setup that exposes its bug. The stairs check goes after the kill: move the player, press Interact, and assert decendActive on the handler found as "NPCHandler". Other test files cover unrelated shop, storage and quest changes, and they do not affect these expectations.